A few parameter and local names in the service code are misleading or misspelled. VerifyAndExtractOdmAsync calls its target "destinationDir", while the private extractor it forwards to calls the same value "destinationPath". Elsewhere there are names like "args2", "kiwiProcessorInvalidationToken" and "dnsAddressesBeingUser". These should read consistently and correctly so the code is easier to follow, with no change in behaviour.

VerifyAndExtractOdmAsync takes a parameter named destinationDir and passes it straight to ExtractOdmAsync, whose parameter is named destinationPath. The IVendorCab interface declares the same method with destinationDir. I rename the public parameter to destinationPath so the wrapper, the private helper and the interface all agree. A C# parameter name is part of the surface for named-argument callers. If any call site writes destinationDir: explicitly, it breaks at compile time, so I still need to search for that. Positional callers are unaffected. The requireSigned default stays true.

While I'm doing this, I fix similar naming slips in the emulator code. I rename args2 to stoppedArgs and kiwiProcessorInvalidationToken to kiwiProcessInvalidationToken, and correct the typo dnsAddressesBeingUser to dnsAddressesBeingUsed. These are pure renames with no logic change. There is nothing new to test. A successful build and the existing tests passing are enough to confirm it.